A returning player in the Garage menu has no way to change their name. The choose-name screen can only be reached from code, because nothing on the main menu opens it. Its text input is also not placed on that screen's panel. The main menu's "Name" button should open the choose-name screen with a usable input, so players can rename themselves after their first session.

Right now BuildMenuParts hooks chooseNameInput's onSubmit to PhotonMenu.UpdateName and wires the chooseName panel's "OK" button to ChooseName. Nothing calls OpenChooseNameMenu from the UI. The existing test calls pm.OpenChooseNameMenu() directly, so this gap goes unnoticed. The input itself is never put under the chooseName panel, so it probably isn't active along with that panel. I want it to show when the screen opens and stay hidden otherwise. The fix has two parts. First, reparent chooseNameInput under photonMenu.chooseName.transform, passing false for worldPositionStays so it keeps its local layout. Second, wire the main menu's "Name" child to OpenChooseNameMenu the same way the other buttons go through Wire.Button and Prefabs.Child. Putting the input on its panel is better than toggling it separately, because then its visibility follows the panel with no extra bookkeeping. The header comment should also say the input lives on its panel.

The test should act like a player, not call the method. Before the tap, chooseNameInput should be inactive in the hierarchy. After tapping "Name" on mainMenu it should be active, and mainMenu itself should be hidden. That last check depends on OpenChooseNameMenu hiding the main menu, and I still need to confirm that it does. The submit path with the messy name should keep working as before.